Each time a shader technique is initialized asynchronously, the wait event used to detect that both shaders have loaded is never disposed, so handles leak. It should be released reliably without letting the loader callback touch an already disposed event.

In InitializeTechniqueAsync a ManualResetEvent is created and never disposed. The nested CreateResource callbacks call InitializeTechnique, set `complete = true`, and then call `mre.Set()`. The rest of the method probably waits on `complete` and/or the event before returning, which I still need to check. Scoping the event with `using` fixes the leak, but it creates a race. If the waiting side sees `complete` already true, it can leave the block and dispose the event. The callback, still on another thread, would then call Set on a disposed handle.

So I move `complete = true` to after `mre.Set()` and add a comment about the ordering. Once the flag is visible, the callback no longer touches the event. Whatever polls the flag may then dispose it. A test should run many techniques in a row and check that none throws ObjectDisposedException and that InitializeTechnique has completed when the method returns.